The action counter on the sheep tab panels reports the wrong number after adding records. Adding movements, missing or found animals, treatments, weights, scans, body condition scores and similar sheep actions each bumps the count more than it should. Users watching the count see inflated totals that no longer match the records they actually created. The count should go up exactly once per add operation, matching what was really saved.

Each of the AddSheep… methods (AddSheepMovement, AddSheepMissing, AddSheepFound, AddSheepTreatment, AddSheepWeight, AddSheepScan, AddSheepBcs, one more before AddSheepMovement and another between AddSheepFound and AddSheepTreatment) ends the same way. There is a block that calls IncrementActionCount( rows ), and then, right after it closes, a second unconditional IncrementActionCount( rows ). The closing of that first block is visible, but not the condition that guards it, so I need to check what it tests. Either way, when that path runs the count goes up twice for one operation, and the trailing call also fires when the block is skipped. That trailing call is the cause of the inflated totals. It looks like a copy-paste pattern repeated across every method.

The fix is to drop the trailing call in each method and keep the one inside the block, so the block alone decides whether the count moves. I prefer that to deleting the block and keeping the unconditional call, because the block was presumably meant to gate the increment. I still need to confirm that its condition is the right one, for example that it doesn't skip legitimate zero-row cases. AddSheepBatch and any overrides in derived panels need checking for the same pattern. A test should run each add method once and assert that the count changes by exactly one increment of rows, and that it doesn't change at all when the block's condition is false.